The dungeon map background and wall loading in BGandWall passes bare numbers (5 and 4) as the sprite pivot argument to SGTextureLoader.LoadSprite. Nobody reading this can tell which pivot each number means, and the values are easy to get wrong when editing. The pivot choice at each call site should be readable and self-explanatory, with loading behaviour unchanged.

Right now the InitializeIndex switch loads three sprites. The background "map"+mapId goes into BGTarget with pivot 5. The shared "w" wall texture goes into WallLTarget and WallRTarget, both with pivot 4. These magic numbers are indexes into whatever pivot table SGTextureLoader uses internally. From context, 5 is a centred pivot for the background and 4 is a left-centre pivot for the walls. I still need to confirm that against the loader's own mapping rather than assume it.

I'll give SGTextureLoader named pivot constants and use them here: PIVOTTYPE_CC for the background and PIVOTTYPE_LC for both walls. An enum would change the LoadSprite signature and every other caller, so I'd rather not. Int constants keep the parameter type. The constants must equal exactly 5 and 4, or the sprite placement shifts. Other callers that pass raw numbers probably deserve the same cleanup.

A check should confirm PIVOTTYPE_CC == 5 and PIVOTTYPE_LC == 4, and that the background and walls render where they did before.